Rendered PDF pages come out without their annotations: form field appearances, stamps, highlights and comments are missing from the PNG output. Callers that want the page as a viewer shows it need a way to get annotations drawn, while plain rendering stays available.

The page is scaled to a target width and height, rendered through `page.RenderSkia` with only `PdfRenderFlags.LcdText`, then encoded to PNG at quality 100 into a `MemoryStream`. Because the `Annotations` flag is never passed, the renderer draws only page content and skips annotation appearance streams. I'm adding `PdfRenderFlags.Annotations` to the flags when `renderAnnotations` is true. That value probably needs to become a method parameter, and the `IPdfRenderingService` interface and its callers probably need updating too. That work still needs a look.

I'm keeping the conditional at the call site rather than always adding annotations, so existing callers keep the same output. A test should render a PDF that has a visible annotation with the option on and with it off, and check that the annotated area differs while the rest of the page and the image size stay the same.